Inside the ZENVORIA namespaces, bare references to the standard math helpers are ambiguous as soon as the project has its own name `Math` there. That blocks the build. Those call sites should keep resolving to the framework's math routines, with no change in results such as byte-size formatting.

Right now the byte-size formatter calls `Math.Floor`, `Math.Log`, `Math.Round` and `Math.Pow` unqualified. Here `mag` is the floor of the base-1024 log of `value`, and `adjustedSize` is `value` divided by 1024 to the power `mag`, rounded to one decimal. Because this code sits inside `namespace ZENVORIA.Text`, C# looks up `Math` in the enclosing ZENVORIA namespaces before it reaches a `using System`. A project-level `Math` namespace or type would probably take precedence and break these calls. The same pattern appears in the tag set's `Math.Max` and the string compare helper's `Math.Min`.

I'll write `System.Math` explicitly at each call. A file-wide alias or a `using static` would also work, but per-call qualification is simpler and needs nothing at the top of each file. I prefer it to `global::`, although it would still break if something named `System` existed under ZENVORIA. Any other bare `Math` uses across the project still need checking. Behaviour must not change. Tests should pin 1536 to "1.5 kB", 2048 to "2 kB" and 1048575 to "1024 kB".